When the app adopts an ssg serve and daemon that something else started, and the health monitor later respawns a daemon after it dies, quitting from the tray leaves that respawned daemon running. Since the app started that process, it should stop it on quit. The adopted serve should still be left up, because it belongs to whoever started it. Today the orphaned daemon survives the app, and it keeps the pid file alive and the process running after the user asked to quit.

Right now `DaemonManager.Stop(handles)` stops the health monitor and then returns early when `handles` is null or `handles.Adopted` is true. The comment there says adopted handles own nothing. That is correct for the original serve and daemon. But the health monitor's respawn paths spawn fresh children, the "daemon (auto-respawn)" child and the "serve (auto-respawn)" child. They only pipe their output and, for the daemon, attach an `Exited` handler. Nothing records those children anywhere that `Stop` looks. So in the adopted case the app creates processes it never reaps.

I want `DaemonManager` to track every child the monitor spawns in a private list guarded by a lock, since the monitor tick and the pool-thread `Exited` handler run off the UI thread. `Stop` should kill every entry that has not exited and then clear the list, before the null/adopted early return, so adoption no longer hides them. I'd rather not fold respawned children into `DaemonHandles`. Handles describe what startup found, and mutating an adopted handle would blur the "owns nothing" rule that still protects the original serve. Kill errors get swallowed, because a child that races to exit shouldn't break quit.

The test should start a real daemon before the app, let the app adopt a fake serve, and shorten `HealthMonitorIntervalMs`. Then it kills the first daemon, waits for the auto-respawn log line, and quits through the tray. It should assert that the daemon pid file stops reporting an alive process and that the fake serve's port still answers, which pins down that the adopted serve is left alone.